The click, press and release commands cannot reach buttons whose names contain spaces. Only the second word is used as the name, and a third word is read as an index, so these commands either miss the button or fail. Any multi-word button name should work, and the command should target the first active button with that exact name.

Today `Item(words)` compares `item.name` against `words[1]` only. When there are more than two words, it runs `int.Parse(words[2])` to choose the Nth match. A button such as "Play Game" is therefore never found, because only "Play" is matched and "Game" reaches `int.Parse`, which probably throws. The "no button" message already joins every word after the first, so that message and the lookup disagree about what the name is. I will build the name once from `words.Skip(1)` and pass it to both the lookup and the error message. I will also drop the index syntax, because a trailing number cannot be told apart from a word in the name.

The lookup keeps walking `Host.Roots` and calls `GetComponentsInChildren` with inactive objects excluded, returning the first exact match. If no words follow the command, the name is empty and the lookup probably returns null, which prints the "no button" message. Tests should confirm that a multi-word name resolves for each of the three commands, and that an unknown name reports the full joined text. Any existing scripts that use "click NAME 2" need a look, since the trailing number now becomes part of the name.